The bubble fills in the chosen answer's text in two places: when it is set up with an answer already picked, and when the player clicks a choice. Both paths copy the same steps by hand. They should share one routine so they cannot drift apart, with no change in behaviour.

Today, when an answer is given, the setup method turns on the `text` object. It sets `text.text` and `data.text` from `answer.look.Text`, and copies `answer.look.Localization` into `data.localization` when that is not null. The click handler does the same three steps once `data.Select` succeeds. There, `data` is the `StoryChoice` parameter, so it has to write `this.data` to reach the bubble's own state. Keeping two copies means a future fix, such as a change to how localization is handled, could land in one path and not the other.

I'll move those steps into one private method that takes the `StoryChoice` and always writes through `this.data`. That removes the name clash in the click handler. In the setup method, the bare `data` probably already means the field, but that still needs a check. Both callers keep their guards as they are: the null check on `answer`, and the early return when `Select` fails. A test should confirm that both paths still show the text, set `data.text`, and keep the old localization when the new one is null.